The length-limited field setters in the QuickBooks interop classes call a method named `y`, which tells a reader nothing. They should call a clearly named method so that wrappers like the memo, check number and payment transaction ID setters read plainly and are easy to maintain.

Right now every string setter here forwards to the field object's `y` method: `SetValue` pushes to both `memo` and `overrideMemo`, `SetCheckNumber` pushes to `checkNumber` and `overrideCheckNumber`, and `SetPaymentTxnId` and `SetPaymentTxnLineId` do the same for their fields. Another class's comment says setters that go through `y` keep the field's length limit. The behaviour is fine. The name is the problem, so I'm renaming the field method to `SetValue` rather than adding a wrapper next to `y`. A wrapper would leave two names for one operation.

Because the rename touches the field type, every caller across the interop classes has to move in the same change: memo, date, phone, PO number, ref number, rate listener and others. The comment that still mentions `y` should probably be updated too. The surrounding calls such as `SetPaymentMethodRef` stay as they are. A test should confirm that a string set through these setters still lands in both the plain and the override field, and is still truncated to the field's limit.